The quick-command trigger installer breaks on a few ordinary Smartpoint setups. If user.config holds an empty QuickCommandsConfigFile setting, written as "<value />", it crashes instead of reporting that the trigger file could not be found. A trigger file whose extension is in capitals (".XML") is not backed up and rewritten properly. When the configured path does not exist, the fallback search under the user's Travelport folder does not find the file by its name. These setups should work, or fail with the usual message, so agents get their #AHS trigger.

The config reader scans user.config for the line naming QuickCommandsConfigFile and takes the next line as the value. It strips "</value>", finds "<value>" with IndexOf and calls Substring from that index. An empty setting is serialised as "<value />", so IndexOf returns -1 and Substring throws. I want that case to give an empty string. The existing "could not be found" path then handles it in the same way as a missing file. A conditional on charLocation being negative is the smallest fix and keeps the normal case the same.

In the fallback, when the configured file does not exist, the whole configured value is passed to FindFiles as the search pattern. That value is normally a full path, and a full path is probably not a valid file-name pattern for a directory search under AppData\Travelport. The useful part is the file name, so I pass Path.GetFileName of the configured value. Nothing else in that branch changes.

The backup step builds the .bak name with Replace("xml", "bak"). That replace is case-sensitive, so "QuickCommandTriggers.XML" stays unchanged. File.Copy then targets the file itself, which probably fails before anything is written. Replace would also rewrite any "xml" that appears in a directory name, not just the extension. Path.ChangeExtension swaps only the extension and ignores case, so I use it in all four places: the exists check, the delete, the copy and the reader. I considered lowercasing the path before replacing, but that changes the other parts of the path too, so ChangeExtension is the right tool. The sequence stays the same: copy the original to .bak, delete it, read from .bak and write the new file. The file is still written back under its original name, ".XML" included.

Separately, in the browser-emulation setup, the FEATURE_BROWSER_EMULATION key under Software\Microsoft is opened with CreateSubKey, set, and never closed. I close it right after SetValue. The Wow6432Node key that follows may need the same treatment, which is worth a look.

The tests should pin down two cases. The first is a Smartpoint 7.1.2 install whose user.config names the trigger file with ".XML", with the file renamed to match. The run should report "Complete!", the .XML file should contain the #AHS RegExp, and QuickCommandTriggers.bak should equal the original triggers. The second is a user.config whose value is replaced by "<value />". That run should print "QuickCommandsTriggers File could not be found." instead of throwing.